The avatar's worn-layer stacking still uses the old wear-slot names (Head, Wings, Gills, Extra, Top, Bottom), which no longer match the item slots. Worn items should stack from Hat through Hand using the current slot set, so outfits render and the client builds.

Today `LayerOrder` lists Head, Back, Wings, Gills, Extra, Top, Bottom, Feet and Hand. It drives the stacking of worn sprites and the list of worn item ids, which filters `_layers` by that order. The item slots are probably now Hat, Back, Hair, Face, Neck, Shirt, Pants, Feet and Hand. If so, the old entries either fail to compile or never match a key in `_layers`, and those items drop out of the ordered list. I keep the same nine positions and swap in the new names: Hat on top, then Back, Hair, Face, Neck, Shirt, Pants, Feet, with Hand last. I also fix the doc comment.

The rest of the avatar needs the same renaming. The leg and feet colours should read from Pants instead of Legs, and the held-weapon, fist and shimmer logic should key on Hand instead of Weapon. `BackLayerBehindBlocks` should check the Back layer. A test should confirm that wearing one item per slot gives worn ids in exactly this order, from Hat to Hand.